In the post office window, the parcels list box shows parcels but gives no way to see a parcel's details or contents. Users should be able to open a selected parcel in its own window straight from the list by double-clicking it.

Right now the parcels list box only feeds the remove action: the remove handler checks that there are items and a selection, then calls `_controller.RemoveParcel(_current_PO, ...)` with the selected item cast to `IParcel`. There is no handler that opens a parcel, so a user cannot inspect one from this window. A visual window for a single parcel, `PackParcelVisual`, probably already exists and takes an `IParcel` in its constructor; I should confirm that signature.

I'll add a `MouseDoubleClick` handler on `ParcelsLB` that opens that window with `Show()`, so it stays non-modal like the rest of the UI. That needs `System.Windows.Input` for `MouseButtonEventArgs`. A double-click on empty space can leave `SelectedItem` null, so I guard against that; I don't need the item-count check because a null selection already covers an empty list. The XAML still needs the event wired to this handler. A test should confirm that double-clicking a selected parcel opens its window and that double-clicking with nothing selected does nothing.